QuoteTableXL reports its plugin identity using names that don't line up with the e-prefixed enum values used in the rest of the XL services: QuoteTable, and Unknown for the legacy and FSXL types. It should report the quote plugin and "none" for the legacy and FSXL types, consistent with the other services. That way plugin identification stays uniform across the codebase.

QuoteTableXL overrides EPluginType, ELegacyPluginType and EFsxlPluginType. It returns EPluginType.QuoteTable and ELegacyPluginType.Unknown, and EFsxlPluginType.Unknown. The sibling services are moving to e-prefixed members: FormulaBuilderXL to eFormula, QuoteBoardXL to eCScreen, ForwardCurvesXL to eForwardCurve, and the fixed-income service to ePRD with eNone for legacy and FSXL. If QuoteTableXL stays on the old names, it probably stops compiling once the enums are reshaped, or it keeps reporting an identity nobody else recognizes.

The closest equivalents are EPluginType.eQuote for the primary type and eNone for the other two. The fixed-income service uses eNone in those same two slots, so "no legacy/FSXL counterpart" is already expressed that way. I leave IsSnapshotDefault and IsSnapshotFixed as they are.

I still need to check that eQuote and eNone exist in the enum definitions. I also need to check that anything that switched on Unknown now handles eNone. A test should assert that QuoteTableXL reports eQuote, eNone and eNone.